The explore scene currently loads empty, so after character selection the game has no map, no Player, no spawners and no menus. The headless host cannot walk or test exploring. The explore scene should be populated like the other scenes, so that exploration can be driven and checked end to end.

Today Register maps sceneExplore to an empty lambda, the same as sceneForgotPassword. Loading it builds nothing, so any script that expects the map, the Player or ExploreManager finds none of them. Elsewhere, CheckForRecovery still throws on "Explore". Other scenes, such as character selection and character creation, get a builder method in this static class, and that is the pattern to follow. The explore builder is large: the map, mob, npc, treasure and town prefabs, spawners, the Player model and ExploreManager's canvases. It fits better in a separate file than in this one. So I make Scenes partial and point the registration at ExploreScene, which lives in its own file and reuses Script, Child and Fill from here.

Along with this, the host needs gps and tap commands and a default location, GameBoss has to start location services, and recovery has to be implemented. A test should load into explore at a given position and check that world objects get listed and that tapping one reaches its popup.